In the PDF report's throughput chart, a local variable called `previewWindowSeconds` holds the largest elapsed time across all samples. That value sets the x-axis extent and the x-position of the right-aligned average and peak labels. The name suggests a fixed preview or display window, not the full run length including warm-up. Someone reading or changing the chart code could easily misread it. The variable should be renamed so it says what it holds, with no change to the rendered chart.

Today the chart builder computes one value, the maximum `ElapsedSeconds` over the unfiltered samples, or 1.0 when there are no samples, and stores it in `previewWindowSeconds`. It is used in four places. It goes to `ConfigureTimeAxis` together with the supersampled width `width * scale`. It sets the x of the upload and download average-label `TextAnnotation`s, at 98% of the value. It also sets the x of the off-scale "Peak" annotation, again at 98%. The comment above the variable already says what it is: the extent of the whole run in both directions, warm-up included.

The trouble is only the name. "Preview window" sounds like a viewport or a fixed span, perhaps a trimmed segment that leaves out warm-up. That contradicts the comment and invites mistakes. Someone might, for example, "fix" the labels by using a different extent, thinking this one is a preview. `maxElapsed` matches the expression that computes it and the wording of the comment.

I am keeping the change to a plain rename within this method. I could also rename the parameter of `ConfigureTimeAxis`, but that is a separate helper. Whether its own parameter names need the same treatment is worth a look, but it does not belong here. I am also not touching the 0.98 factor, the 1.0 fallback for an empty sample list, or the `ySoftMax * 1.15 * 0.97` vertical placement of the peak label. Behaviour must stay byte-for-byte the same. All uses sit in the same method, so no other file needs editing. I should still search the file once more for any leftover reference so the build does not break.

For testing, nothing new is needed beyond what already checks the chart. A useful guard would render a report with samples whose largest elapsed time is known. It would check that the x-axis maximum and the label x-positions come out at that value and at 98% of it. It would also check that with no samples the chart still renders, using the 1.0 fallback. The outputs before and after the rename should be identical.